The key generation and signing code in the version signer is hard to follow. The writers for the public and private key files are called `sw` and `sr`, even though both are writers. The writer for a package's `.signature` file is called `version_writer`. A few locals are set and never used, such as the selected update name and the public key path in the signing routine. I want the code tidied so the names say what each stream writes and the dead locals are gone. Nothing the tool produces should change.

In GenerateSignatureKeys, the method first reads `UpdateList.SelectedItem.ToString()` into `SelApp`, which nothing uses. It then declares two StreamWriters, `sw` and `sr`. `sw` writes the public key XML to `public_key_path` and `sr` writes the private key XML to `private_key_path`. The `sr` name suggests a reader, which is misleading. I am renaming them `public_writer` and `private_writer`. The renames have to reach the assignments, the Write calls and the null-checked Close calls in the finally block, so the tidy-up still closes whichever file got opened. In the signing routine, `public_key_path` is built and never read, so it goes. `privateKey` is declared as null and then assigned on the next line, so I fold that into one initialisation from `File.ReadAllText`. Further down, `version_writer` writes the `.signature` file beside `U.Location`, so `package_sig_writer` fits better next to the existing `sig_writer`.

One thing is not purely cosmetic. Dropping `SelApp` also drops the `ToString()` call on `UpdateList.SelectedItem`. If nothing is selected, that call probably throws today before any key is generated. Once it is gone, generation goes ahead even with no selection. Since the value is never used, that seems right. Still, I want to check the callers of GenerateSignatureKeys in case one relies on that failure as a guard. The File.Copy of the public key into the common application data folder stays as it is.

All of these are local renames and deletions inside method bodies. No other file should need to change, but a build will confirm nothing else refers to the old names. A test should pin down three things. Generating keys still writes both the public and private files with the same XML content. Both writers are closed even when an exception occurs partway through. Signing still writes the `.signature` file next to the package and still passes `ValidateSignature`.